The language mapping table fills every slot with a bare 0, and LAST is a hard-coded 23 that must be kept in step with the last code by hand. Both hide intent and invite drift. Tie LAST to the final language code and make the default fill explicitly GB, without changing behaviour.

Today LanguageCode.LAST is the literal 23, which happens to equal NO, the last code defined. The constructor builds m_arMapLanguageToAvailableLanguage with one entry per code from 0 to LAST, seeding each with 0, and then overrides specific slots, starting with GB mapping to itself. The literal 0 only makes sense if GB is code 0, which I probably need to confirm in the constant list. If it is, then seeding with LanguageCode.GB changes no values and just states that unmapped languages fall back to English. Defining LAST as NO keeps the loop bound correct if someone edits codes, though a new code added after NO still needs LAST updated.

I'm keeping the List and the loop instead of rewriting the table, because only the intent is unclear, not the structure. The comment on the loop still holds: codes outside 0..LAST go through TranslateTo_Internal, which returns the label. A test should check that the list has LAST + 1 entries, that any code without an explicit mapping resolves to GB, and that the explicit mappings are unchanged.